In the glyph distribute command's Execute method, the local variable names are misleading. `distX` is a running position that is also used for vertical distribution, and `distribute` holds the per-step gap. Rename both so the loop reads correctly for either direction. Distribution behaviour must stay exactly as it is.

Execute computes the gap as the bounding box width or height divided by the glyph count minus one. It then walks `_selectedGlyphs` and sets either `Left` or `Top` to the box edge plus an accumulator, adding the gap after each glyph. The accumulator is called `distX` even though the vertical case uses it for `Top`. The gap is called `distribute`, which reads like a verb or the command itself. A reader can easily take `distX` for a horizontal-only distance. I'll rename them to `offset` and `spacing`. Both names fit either axis and say what each value is: a running offset from the edge and a fixed step.

This is a rename only. The arithmetic, the switch on `_distributeType`, and the `ReIndexQuadTree` call stay as they are. The single-glyph case still divides by zero into infinity, but the first glyph is placed with offset zero before the infinite step is added, so its position is unchanged. Existing tests should pass untouched. If any exist, they should keep checking that the first and last glyphs land on the box edges.